The logging library's severity levels now go by new names, but the Prowatch REST data manager still passes the old LOG_TYPE names to RaiseLoggedEvent. Those names no longer line up with the logging API, so this code is out of step with the other data managers. Every log call in this file should use the current level names, and each message should keep its intended severity. Error paths must still log as errors, per-item traces as debug, and the bulk download notices at the more detailed informational tier. Message text and sync behaviour should not change.

This file logs through RaiseLoggedEvent with members of the LOG_TYPE enum at three tiers. The notices "Downloading Missing/Updated Cards info…" and "Downloading Missing Cardholder info…" use LOG_EXTENDED_INFO. Failures use LOG_ERROR: the company-mapping lookup, "Error Result: No Badges Found", failed reader and door queries, and the catch blocks in RunSoftwareEventforProwatch and RunAuditLogEventForProwatch. Per-item traces use LOG_DEBUG: the per-BadgeID progress line, "No Reader Found for Event", the no-door message, the reader-mapped-to-door note, and the assembled sLogText event summary.

The logging side now uses a different set of names. The sibling managers are moving to ERROR, DEBUG, INFORMATION and VERBOSE, with LOG_STANDARD becoming INFORMATION and LOG_DEBUG_3 folding into DEBUG. So this file has to follow or it drifts from the shared API. I'm probably looking at a build break rather than a behaviour bug, but either way the call sites must be updated.

I'll rename each call site to its closest equivalent rather than add a local alias or cast integers. Aliases would keep two vocabularies alive, and numeric casts would hide the severity. The mapping is straightforward except for LOG_EXTENDED_INFO. It sits above debug but below standard information, so it belongs at VERBOSE, not INFORMATION. Promoting it would flood normal logs with bulk-download chatter on every sync. LOG_ERROR maps to ERROR and LOG_DEBUG to DEBUG. I won't change any message string, and I'll leave the sErr assignments, bRet flags, return values, and the m_bPullOccupancy guard on the no-door message exactly as they are.

There are a few edge cases. "No Reader Found for Event" returns True with sErr set, and it stays at debug. It is a handled case, and moving it to error would make it look like a failure. The unmapped-door branch should also keep its debug level and its condition, so it still logs only when occupancy is not being pulled. The ElseIf branches for more than one reader or door row likely log too, and I need to check them so that no old name survives in this file. The per-badge loop in the REST path logs at the same tier as before, so per-item noise does not go up.

Other files need the same treatment. The DTU Prowatch manager, the Paxton manager and the Avigilon ACM manager are getting the same renames. I still need to search the whole project for any leftover LOG_ERROR, LOG_DEBUG, LOG_DEBUG_3, LOG_EXTENDED_INFO or LOG_STANDARD references. I also need to check any settings or UI that store a minimum log level by name, since those may still expect the old identifiers.

A test should pin down the severities each path emits, not just that the code compiles. The useful checks are these:
- A missing company mapping, an empty badge array from GetAPIDataAsArray, and an exception inside RunSoftwareEventforProwatch each raise an ERROR-level event.
- A missing reader raises a DEBUG event and still returns True.
- The download-summary messages arrive at VERBOSE, so they are filtered out when the threshold is INFORMATION.

Capturing RaiseLoggedEvent with a test handler that records the message and level would cover all of these.